In the PowerShell page's Show method, the snapshot being rendered sits in a one-letter local, `w`. It is used dozens of times, next to another one-letter local `s` for settings and loop variables `o` and `b`. That makes a long, dense method harder to read and review, and `w` says nothing about what it holds. Please give that local a descriptive name that matches the snapshot field it is stored into. It is a readability cleanup only: what is displayed, enabled or labelled must not change in any way.

Show casts the incoming object to Snapshot, stores it in `_snap`, and then fills the whole page from that local. It sets the status lights for the system and portable installs, the downloaded-file text, the option chips with their tooltips, and the pending-change note. It also sets the enabled state of the start, remove and profile buttons and the labels of the install and deploy buttons. Every one of those reads except the remove and profile-capture checks goes through the local `w`. Nearby are `s` for Session.Settings, `o` for the option, `b` for the out value, and `cur` and `want`. With that many short names, `w.System` and `s` look alike at a glance, and nothing about `w` tells a reader that it is the snapshot.

The problem is purely one of naming. Nothing computes the wrong thing, but the method is long enough that a reader keeps having to scroll back to the cast to recall what `w` is. I will rename it to `snap`. That matches the field `_snap` it is assigned to, so the link between the local and the field is obvious. It also matches the type name Snapshot without clashing with it.

I considered using `_snap` directly instead of a local. I am keeping the local. It is the freshly cast argument, and the method reads as "render this snapshot". Going through the field would tie every line to mutable instance state for no benefit. I also leave `s`, `o` and `b` alone. They are short-lived or conventional, and renaming them would widen the change beyond the one name that actually hurts. The comments already talk about Enabled, Latest and Newer by field name, so they stay accurate as they are.

The risk is entirely in doing the rename completely and mechanically. Every `w.` has to become `snap.`, including inside the ternaries for the install and deploy labels. It also has to reach inside the Wanted call that takes `snap.Recorded`, the TryGetValue on `snap.Enabled`, the Count lambda, and the profile dot and text. I must not touch the lambda parameter `x` in the Count call, or any other identifier that happens to contain a `w`. I also need to check that `snap` does not shadow or collide with another local or parameter in this method. Nothing among the locals here is called that, and `_snap` is distinct because of its underscore.

Nothing else should need to change. The local exists only inside Show, so no other method, file or caller can see it. Behaviour is identical: same conditions, same comparisons against `""` and `== true`, same strings passed to T and F, same enable rules such as `Free && snap.PresetThere` and the Directory.Exists check for removal.

A new test is hardly justified for a local rename. If the page has any existing rendering checks, they should pass unchanged. Those would cover things like the install label reading ОБНОВИТЬ only when Newer is true, start buttons following Installed regardless of Free, and the options note switching on whether the system copy is installed. The main verification is that the project still compiles, since any missed `w` would fail to compile rather than misbehave silently.